Several names in the RFID driver layer and the demo form say something other than what the code does. The 1024-byte buffer that takes replies no one reads is called `Suppose`. The length parameter of the E2 read and write calls is spelled `Lengthe`. The button that empties the log is called `btRead`, and the worker thread entry point is misspelled `excuteproc`. Anyone reading or scripting against this code has to decode these names first. I want each name to say what it is, with every command and every button behaving exactly as it does today.

In `RfidMiddlec`, most of the `mifs_*` and `quanotra_*` wrappers fill `SndStr` and set `len[0]`. They then call `SendPackageA(32, SndStr, Suppose, len)`. `Suppose` is a 1024-byte array created in the constructor. It only ever receives replies that the caller throws away, and each such call overwrites it. The comment above `mifs_Authentication`'s return already calls it "the 1024-byte scratch array Suppose". The name does not match its role, and the comment has to make up for that. `mifs_read_E2` and `mifs_write_E2` take a byte parameter `Lengthe`, which is just a misspelling of the length of the E2 transfer.

My plan is a pure rename. The field becomes `Scratch` in its declaration, in the constructor, in every `SendPackageA` call that passes it, and in the explanatory comment. `Lengthe` becomes `Length` in both E2 methods, including the wrap-past-255 comment in `mifs_write_E2`. I considered handing each call a fresh local buffer, or letting `SendPackageA` accept null for a reply nobody reads. Either one would change allocation or the contract of `SendPackageA`, and neither is what I'm after. The shared array stays, and only its name changes. A parameter named `Length` does not clash with anything inside these two methods, because they never touch `Data.Length`. The byte arithmetic stays as written: `(byte)(Length + 2)`, the copy loop over `Length` bytes, and `len[0] = Length + 4`.

Renaming a public method's parameter can still break callers that use named arguments (`Lengthe: ...`). The upper layer probably calls these methods positionally, but I still need to search for any named-argument use before I'm confident. The private field rename only touches this class.

The same cleanup reaches the demo form. Its designer creates `btRead` with the text "Clear Log", and that button's click handler only sets `tbLog.Text` to empty. So the control becomes `btClearLog`, its `Name` property becomes "btClearLog", and the handler becomes `btClearLog_Click`, wired in the designer's `Click` subscription. Font, location, size, tab index and caption stay the same. The worker entry point `excuteproc` becomes `executeproc` in its declaration and in every `new ThreadStart(...)` that starts `sThread`. In the iButton polling loop, the local `bool i` that holds the result of `ReadSerialNo()` becomes `read_ok`. The `Connect` transitions it drives stay exactly as they are.

The designer file, the form code and the tests must change together. The tests drive controls by name, calling `Do("btRead", "")` to clear the log before checking output. Once the control's `Name` is "btClearLog", those calls fail unless they are updated. I also need to check for any other lookup by the old string, such as reflection over fields or any helper that resolves controls by name.

For tests, the existing cases already cover what matters. After startup and the device-open log lines, pressing the clear-log button must leave `Log()` empty. The card-publishing and read/write cases clear the log mid-test and then check exact log text and block contents. With the new name those assertions should pass without changing a single expected string. That confirms the renames changed no behavior.